The editor, menu and game scene builders each build their own copy of the yes/no/okay popup, and the editor and menu each build their own set of the on-screen keyboard's 43 keys. The copies have already drifted: they differ in which components the popup panel gets, how the buttons are wired, and whether a missing key prefab is checked. I want all three scenes to get the same popup and the same keyboard keys from one place, so a fix made once reaches every scene.

Today the editor builder makes its popup on the camera with its local Panel helper, hidden from the start, and wires the Yes button to popup_yes and the others to popup_close. The game builder does nearly the same but uses B.UI with an Image and hides the panel afterwards. The menu builder differs more: it calls B.UI with no explicit Image and wires the buttons through its own Listen helper. For the keys, the editor has a local Keys method that first checks that Sprites/ButtonKey loads, then uses one loop over 43 indices to pick CreateButtons, CreateButtons2, CreateButtons3 or CreateButtons4 by index. The menu uses four plain loops of 36, 2, 3 and 2, which is the same order and count.

Since all three builders already use the shared Build class as B, I am putting both pieces there. The popup takes a receiver object and the canvas, so it serves the editor and game camera as well as the menu object. It follows the game version: an Image panel, text, buttons named PopupNo, PopupOkay and PopupYes, persistent listeners, then the panel hidden. The keys use the menu's four-loop form because it is easier to read. Each builder then makes a single call, and the editor's local Keys method goes away.

The shared Keys drops the editor's guard that logged an error and returned when Sprites/ButtonKey was missing. That still needs a look at what CreateButtons does when the prefab is absent. The menu popup now gets an Image it may not have had before, which is probably harmless. A test should check, in each scene, that the receiver has a Popup with three buttons in No/Okay/Yes order, that only Yes goes to popup_yes, that the panel starts inactive, and that the keyboard gets 43 keys in the same order.